The TorreNex reinforcement test, which waits for room under the active squad cap, does not give the same battle from run to run. Spawning runs on a wall-clock frame budget, and squads may deploy in batches. Its log assertions should hold on every run, on any machine and at any load.

ReinforcementsWaitForRoomUnderTheCap sets ActiveSquadLimit = 2 and a GracePeriodAfterWaveStart of 5, runs 7200 frames, and then expects "Wave 1 deployed: 2 squad(s)" and "2 held as reinforcements". When spawning is paced by a frame-time budget, the number of units placed per frame depends on how fast the machine is at that moment. A slow or busy host can deploy on different frames than a fast one, so the log can vary between runs. The Reignfall AI tests moved to spawning by count, with FrameTimeBudgetMs = 0.

I'll do the same here by adding FrameTimeBudgetMs = 0 to the performance section. I'll also set SquadsPerBatch = 1 under reinforcements, so held squads come in one at a time as room opens under the cap. That is the behaviour the test name describes, and it keeps the count the log reports easy to predict. The test should still pass with the MEC coroutine option both on and off, since the InlineData runs it once for each.